Under Mono the deployment console misbehaves in this window. A profile that is opened may not have status set up for its processes. On a console that is not registered, "Activate Agent" should send an empty activation code, as the existing comment promises, but it may send none at all. Both should behave the same as on .NET.

In `showProfile` I store the profile and fill the fields, but nothing sets up the per-process status before the form uses it. The profile probably arrives deserialized or loaded in a way that skips that setup. So I call `_profile.InitStatus(_profile.Processes)` right after assigning `_profile`, before any control reads from it. I still need to check that `InitStatus` can safely run again on a profile that already has status, since the user can show the same profile twice. I also need to check how it handles an empty `Processes` list.

For activation, `Convert.ToString` on a string argument hands back null when the value is null. So an unregistered console sends null, not the empty code the comment describes. Coalescing with `?? ""` states the intent directly and does not depend on which overload gets picked. A test should check that a missing code reaches `ActivateAgent` as an empty string, and that a shown profile has status for each of its processes.